The equalizer's bands do nothing to the music being played: the sound heard goes through the MP3 player's playback and ignores the equalizer settings. Tracks opened from outside the music folder also fail to play. Both should work.

The MP3 player view creates a Mp3PlayerViewModel whose AudioPlayback plays the file. The equalization view keeps its own view model with Bands. These two are never linked, so band changes never reach the audio output. AudioPlayback is going to wrap its channel in an Equalizer whenever it has Bands. So when the view builds its data context, I hand the player's AudioPlayback to the EqualizationDemoViewModel as its Playback and give it the view model's Bands. Then the equalizer's sliders, play controls and volume all act on the stream the user hears. The cast assumes EqualizationDemoViewComp.DataContext is already an EqualizationDemoViewModel at that point. That needs checking, because later code guards against a null DataContext.

For the path, dirFile always joins currentDirectory with trackName. A track added by its full path therefore gets a broken path. If File.Exists(trackName) is true, I use trackName as is. Tests should cover a full-path track and a plain name from the music folder.